A report whose display template lists only items that are no longer in the item dictionary prints without its results. The lab still has a valid measurement for the specimen, such as WBC, but nothing from the template matches it. When a report's own template yields nothing usable, it should fall back to the default template of its class, so the stored results still reach the printout.

In the report manager, the code that loads a template's item info reads the rows into dtTempleteInfo. It then decides success by testing whether dtTempleteInfo is null or whether a different table, dt, has no rows. When the template's items are all gone, dtTempleteInfo comes back empty, but the check looks at dt. So the empty template counts as success, and the print preparation probably never reaches the class default template. The fix is to test dtTempleteInfo.Rows.Count, which sets fSucceed to false. I would rather correct this condition than add a separate "no matching items" branch, because the failure path presumably already leads to the default-template fallback.

While in this class I also want to fix the RH save. It currently sends ABOType to SaveBloodInfo through a local copied before the null check, and it throws away the return value. It should pass RHInfo.ABOType after normalisation and assign the result to fResult.

The test should store a result for a new specimen. It then inserts a non-default BC-2800Vet template whose only item has ItemID -1, sets it as the report's DisplayTemplate, and marks the report audited. It should assert that InitPrintData succeeds and that a WBC row appears in StringData[1].StrTable. Cleanup of the template rows goes in a finally block, and a random template ID keeps repeated runs from colliding.